Bulk inserts through the repository fail or misbehave when the entity's properties and the DataTable being copied do not match one-to-one. Column mappings should cover exactly the columns the table actually holds, so that a bulk copy never refers to a missing column.

At present, when the SqlBulkCopy column mappings are set up, I go through propertyList and add a mapping for every property that has no NotMappedAttribute and whose DatabaseGeneratedAttribute option is None, or that has no such attribute at all. That rule is kept apart from whatever code filled dataTable. If the table-building step skips a property, or includes one the attribute check turns away, the mappings and the source columns disagree. A mapping that names a source column dataTable lacks probably makes the copy fail at run time.

The simplest fix is to check against dataTable.Columns.Contains(propertyInfo.Name). The table already holds the result of whatever filtering built it, so it is the authority, and I avoid keeping a second copy of the attribute rules here. Contains on a DataColumnCollection ignores case. Mappings still use the property name for both source and destination, as now. A test should bulk insert an entity that has NotMapped and identity properties, and check that only the columns in dataTable are mapped and that the insert succeeds.